Every board drawer's Draw override takes its BoardLayout argument under the name aBoardCanvas. That name is misleading. The object is a layout, which exposes PositionToPoint, the cell sizes and the pending move, and it only carries the canvas as its Canvas property. A reader therefore sees aBoardCanvas.Canvas and has to stop and work out what is what. The parameter should be named after what it is, consistently across the abstract declaration and all drawers, with no change to drawing behaviour.

In this drawer, Draw receives a BoardLayout called aBoardCanvas. It reads the PendingMove from it. When the move is valid and both From and To are on the board, it calls DrawHighlight for the From square in yellow and the To square in blue. DrawHighlight uses PositionToPoint, CellWidth and CellHeight from the same object, and Draw finishes with FlushLines on its Canvas. None of that involves a canvas except that last property access, so the parameter name describes the wrong thing. That is why aBoardCanvas.Canvas reads oddly.

I am renaming the parameter to aLayout, which matches its type, in Draw and DrawHighlight here. The same rename goes into the abstract Draw on BoardDrawer, into BackgroundDrawer, which only clears aLayout.Canvas, and into the grid drawer, which assigns it to state.Context. I considered renaming the type or the Context field instead. That would spread well beyond the drawers for no gain, and the type name is already accurate. C# does not require an override's parameter names to match the base, but keeping them aligned avoids confusion and the warning some analyzers raise. Any caller that passes the argument by name would break, so I still need to look for named-argument calls to Draw, though there are probably none.

This is purely a rename. The highlight geometry, the stroke clamp, the validity check and the unconditional FlushLines call all stay exactly as they are. A test therefore only needs to confirm that the project builds and that drawing is unchanged: the background fill, the grid, and the yellow and blue corner marks appear for a pending move with both ends on the board, and there are no marks when the move is invalid or off the board.